The shared motion test fixture puts axis W and axis DUP on the same number, 5, on different devices. That makes W ambiguous for new control tests that drive the virtual card by axis number. W needs its own number, and the config test must still check lookups by code and by number.

The fixture seeds DUP as number 5 on device 0 and W as number 5 on device 1. The config test leans on that overlap: it expects the lookup for number 5 to return "W", which only works because the last match wins. The new control tests write an encoder position to axis 7 on the card. They then wait for W's cached CoordinatePos to follow. With W sharing 5 with DUP, writes and cache refreshes keyed by axis number could land on either axis. So the fixture moves W to 7.

That breaks the number-5 assertion, so I point the number lookup at 7 and expect "W". I keep the deliberate duplicate where it matters: DUP is still defined twice, on numbers 5 and 6, and GetMotionAxis("DUP") should still give 6. I reword the comment to say "last match of a code wins", since the code duplicate is now the only overlap. The I/O first-match checks stay as they are.